Across the codebase, comments have built up that explain code by pointing to "older" and "newer" models, to namespaces kept out, or to names the reader then has to chase. They describe no behavior, and the sheer volume makes the real code harder to read. In the slot controller and its neighbors, we want these annotations removed so each file reads cleanly on its own. Behavior must stay the same.

In SlotController, several comments carry this kind of note. The second constructor has a summary saying it is "the same, with the machine's popup factory". GameInfo has a trailing note about the "older Shared.Common model" and the Tournamania panel. The CanvasType entries GameWrapper and FeatureTopMost point at SlotScenes names. The ResourceId assignment explains itself through GameModel.From. None of this changes what the code does. The enum's "draw order" comment does describe what the code does, so it stays. I am removing only the notes that explain code by reference to something else, rather than rewriting them. A rewrite would keep the noise and risk new claims I cannot check. The code already says what it does: ResourceId is set from Params.GameId, and the enum order gives the layering.

The same cleanup applies elsewhere. Other files have trailing remarks on using directives and aliases, commented-out using lines with long justifications, and prose above the GameModel.From method and conversion operators such as the implicit LoginMode and GameIconViewModel conversions. Every directive, alias and member stays exactly as it is, because the aliases still settle real ambiguities. The only risk is deleting code along with a comment, so I will keep every edit to comment text. The project should build as before with no change in behavior. No behavioral test applies, so a clean compile is the check.